Three pieces of communication behaviour have no tests. The first is the port worker's queue order: urgent requests should go before ordinary ones, and cancelled requests should never be sent. The second is that the common module should give the whole application a single communication hub. The third is that hub notifications and messages should reach the shell as a title and a text. A regression in any of these would show up as out-of-order or phantom device traffic, duplicated hubs, or garbled pop-ups. Tests should fix these behaviours in place so later refactoring cannot quietly break them.

The port exposes its queues through `port.Queues.pair`. I take index 0 as the high-priority queue and index 1 as the ordinary one, because the `MsgData` values I treat as urgent carry the extra `true` flag and go into `pair[0]`. `MsgData` also has a `cancelled` field. To check the worker's choice without depending on timing, I fill both queues before calling `hub.OpenPort`. The low request goes in first, then a cancelled high one, then a live high one. That way the worker finds all three waiting at once, and the order in which it picks them is the only thing that decides the result.

Replies come back through the `ModbusEvent`. I collect them into a `BlockingCollection` so the test thread can wait on them with a timeout. The assertion expects exactly high then low. A further `TryTake` with a short timeout must then fail, which shows the cancelled message never produced a reply. A fixed sleep would be either flaky or slow. The 5000 ms take timeouts leave room on a loaded machine, and only the final negative check costs real waiting. This needs `System.Collections.Concurrent`.

For the module, I build a bare `UnityContainer` and register the existing `ea` as `IEventAggregator`. I then run `new CommonModule(container).Initialize()` and assert that two resolves of `ICommunicationHub` return the same instance. If the hub were registered transiently, each consumer would get its own copy and its own ports, which is the failure I want this test to catch. This needs the `Unity` using.

For notifications, I subscribe to `AppEvent` filtered on `appOperType == "SHOW_MESSAGE"`, on the publisher thread, so the calls deliver synchronously and no waiting is needed. The arguments should be the title and the text joined by a newline. One edge case needs pinning down. `ShowNotification` maps `NotifType.ERROR` to the title "Error", while `ShowMessage("ERROR", …)` passes its title through unchanged as "ERROR". I assert both, so the test records that notifications use a display name and direct messages keep the caller's title. Some separate register-range chunking arithmetic is being corrected alongside this, but it belongs to another module and these tests do not touch it.